When I switch the water-surface plot from comparison mode back to single mode, or redraw it, the old "Comp Scenario" series stays on the chart. Stale comparison curves sit next to the new ones and mislead anyone reading the profile. Redrawing should leave only the current mode's series.

Before either mode draws, the cleanup block looks up the first series matching SeriesPredicates.Instance.MatchesSeriesNameTwo and removes it if found. It then does the same for MatchesSeriesNameThree. The comment says this is meant to clear every earlier water-surface series, but the series titled "Comp Scenario" is never looked up, so it survives a mode switch and redraw. The simplest fix is one more lookup-and-remove step keyed on Title == "Comp Scenario", following the existing null-checked pattern. I could add a matching predicate to SeriesPredicates, but an inline lambda is enough and keeps the change local. I also reword the comment to cover both modes' series.

Each step removes only the first match. If more than one "Comp Scenario" series could pile up, a single removal would leave the others. I should check whether the drawing code ever adds duplicates. If it does, I would remove all matches instead. I also need to confirm that the comparison drawing path sets exactly that title string. A test should draw in comparison mode, then single mode, and assert that no series titled "Comp Scenario" remains. It should also check that repeated redraws do not grow the series count.